On the Sales Order form, hovering over the Previous navigation button shows the credit memo tooltip instead of one about sales orders. The Previous button on a sales order should describe moving to the previous sales order, matching the Next, Find and New tooltips beside it.

In the sales order ribbon setup, the model overrides headers and tooltips for the shared buttons. Next, Find and New are given SO-specific tooltips. Previous gets StringResources.PrevButtonCreditMemoTooltip, which looks like a copy-paste slip from the credit memo model, so sales order users see credit memo wording. StringResources.NextButtonSOTooltip is already used just below, which suggests a matching PrevButtonSOTooltip belongs in the resources. I'll point KeyPreviousButton at PrevButtonSOTooltip. I still need to confirm that this resource exists in StringResources and its backing resource file, and add it there if it doesn't.

I'm not touching the other assignments. A related fix in the view model makes getRibbonModel use the mapped key instead of the unmapped form value, so folded form kinds get the model registered for their key. A test should build the sales order model and assert that the Previous button's ToolTipDescription equals PrevButtonSOTooltip and no longer equals the credit memo text.